The Oracle data access code mishandles its resources. A failed transactional write is left uncommitted and never rolled back. A lookup that fills a DataSet leaves its reader and command open. The PeriodSysAttSys delete runs on a command that may have no connection. These should be fixed so connections and locks are not leaked and the delete actually runs.

In the transactional method, the catch block captures the exception message and rethrows, but it never touches myTrans. The transaction stays open until the connection is cleaned up, so locks may be held longer than intended. I'll call myTrans.Rollback() before the rethrow. The finally block probably still closes the connection, but that needs a look to confirm the rollback happens while the connection is still open. In the method that copies rows (including Latinname) from odr into dt, the reader and odCmd are never released. I'll close odr and dispose odCmd once the loop ends, before the table is added and returned.

For the PeriodSysAttSys delete, Dcmd gets new CommandText but is not given a connection at that point. Setting its Connection from GetConnection() fixes that. I should check whether an earlier command already reuses Dcmd under a transaction, because this delete could end up on a different connection. Tests should cover three things: a forced write failure leaves no partial rows, the delete actually removes rows for the GUIDParam, and repeated lookups do not exhaust the connection pool.